The area picker freezes its form while it loads. Its worker thread hands the whole body back to the UI thread, WCF call included, so the area service is called on the UI thread. A slow or unreachable service therefore blocks the window. Only filling the province and default-area boxes should touch the UI thread. A failed call, or a control closed mid-load, should be logged and should not take down the application.

Today the area control's load starts a worker thread whose only job is to call this.Invoke with a body that builds GetAreaListRequest, calls WcfHelper<IDictionaryService>.UseService for GetAreaList, and then, if ResultMsgController.ParsingResultMsg accepts the result, stores _AreaList and runs SetProvinceList followed by SetDefaultArea. Because all of it sits inside Invoke, the blocking service call runs on the UI thread, so the thread buys nothing. Any exception either surfaces through Invoke on the worker or is raised on the UI thread, and nothing logs it.

I'll make the request and the service call on the worker thread. Only the success check, the _AreaList assignment and the two Set calls go inside Invoke, keeping SetProvinceList before SetDefaultArea because the default search looks at province items first. I could wrap just the service call, but I'll wrap the whole worker body in a try/catch that logs through DORDANOR.GlobalError.LogHelper.Error. That catch also covers Invoke throwing when the control has been disposed while the call was in flight, which is a real case once the UI is free during the load. On failure the boxes keep their placeholders, as before.

Other controls start their loads the same way: payment type, position and service item type. They get the same restructuring and the same inner catch, and the payment type and position controls' DefaultItemText default becomes "全部". A test should check that the service is called off the UI thread, that the boxes are filled on it, that a thrown service error is logged rather than crashing, and that disposing the form during the call does not throw.